Models derived from the shared 3D model base class have no common way to load their mesh, so each model type sets up its view and projection on its own. Enemy types read from the stage XML need their models loaded and drawn in the same 1280×720 pixel space as the 2D sprites, so that an enemy's position is given directly in screen pixels.

Today the base class in Divine_Justice_Zero.GameLogic.Entities.Utils holds a protected `model` and offers `DrawModel3D`, which takes positions and rotations. Nothing in it loads the model or sets up its camera. Subclasses therefore each have to load from the content manager and set up their own effect matrices. The new enemy type class needs exactly this, and copying the setup into it would invite the camera set-ups to drift apart. I'll add a protected loader to the base that takes the ContentManager by ref (matching the other LoadContent signatures) and an asset name under "Models/". It sets View to identity and Projection to an off-center orthographic matrix covering 0–1280 by 720–0, with depth −2000 to 2000. The y axis is flipped so that it matches SpriteBatch coordinates.

The loader only touches the effects of `Meshes[0]`. I assume single-mesh models; multi-mesh assets would need every mesh configured. It also assumes every effect exposes "View" and "Projection" parameters. A custom shader without them would throw a null reference, and I still need to check the shaders `DrawModel3D` uses. `DrawModel3D` probably sets World per draw, and I should confirm it doesn't overwrite View or Projection. A test should check that a model placed at (640, 360) renders at the screen centre.